When a tower falls onto the ground, or any other collider without a Rigidbody, its collision handling throws a null-reference exception. The landing then does no damage: the block that hits the ground should break and does not. Impacts against static geometry should compute a sensible impact force and break blocks like any other hard hit. Separately, collision listeners currently get called several times per physics step, each with partial data. Each listener should get one complete report per step that carries the strongest impact for each pair, so destruction rules see every contact.

The impact-force computation in RigidBodyManager assumes both sides of a collision have a Rigidbody. It looks up the second PhysicsPlayback through r2.gameObject, reads r2.mass, and dereferences p2.lastVelocity in the elastic-collision formula. r2 probably comes from collision.rigidbody. Against a static collider like the ground, that is null, so the method throws before it produces a force. The tower's collision handler in the other file has the same problem, because it resolves ball and tower components through collision.rigidbody.gameObject. That handler needs to change to collision.gameObject as well, or the crash just moves there.

My fix is to find the other side's playback through collision.gameObject. As far as I understand Unity, that resolves to the rigidbody's object when there is one and to the collider's object otherwise, so moving bodies are looked up exactly as before. If there is no Rigidbody, I use r1's own mass for m2. The static side never moves, so treating it as an equal mass keeps the formula finite and gives a believable force. Skipping the computation would leave ground impacts doing nothing, which is the bug. When there is no playback, the other side's velocity is zero, which is correct for static geometry. I compute a single v2 vector once and use it everywhere p2.lastVelocity appeared. That keeps the arithmetic the same for the rigidbody case.

The second problem is in AddOnCollisionEnterEvent. Every call ends by walking all gathered entries, calling OnCollision on each listener, and resetting onCollisionsAllCount to zero. As a result, the slot search and the keep-the-largest impulseSum.x comparison only ever see one event. Listeners also fire once per contact instead of once per step. I am dropping that flush so events collect across the step, and I am updating the doc comment to say that ProcessOnCollisions delivers them once after the physics step. I still need to confirm that ProcessOnCollisions really runs every step and resets the count. If it doesn't, entries would pile up until the array fills.

Tests should cover three cases. First, a tower given a large downward lastVelocity and dispatched against a ground BoxCollider with no Rigidbody: no exception is logged, and objectsInStruct drops, meaning a block broke. Second, an explosive block hit by a push-through ball still sets off its blast. Third, an object that only the crew can break ignores a hard tower hit but reacts to a player ball. That confirms the lookup through collision.gameObject still identifies balls correctly.